The leaderboard window's code is hard to follow because many of its locals have meaningless names: `num`, `num2`, `num3`, `a`, `b`, `text2`, `text3`, `dictionary`, `flag` and `showParams2`. This affects the win-count sort, the JSON parsing of leaderboard entries, the row highlighting for the current player and the pause-window fallback. Anyone fixing or extending the leaderboard has to decode each variable first. I'd like these names to say what they hold so the code reads clearly. The window must behave exactly as it does now: same sort order, same name truncation, same highlighting.

The `Sorting` method is a recursive quicksort over `PlayerWindCount`, descending. The middle element's win count is the pivot, held in `num`. `num2` scans up from the left bound `a` past entries with more wins than the pivot, and `num3` scans down from `b` past entries with fewer. They swap and advance while `num2 <= num3`, then the method recurses on the two sub-ranges and calls `UpdatePlayerInfo`. The parsing loop turns each JSON element into a dictionary, filters and truncates the name to 10 characters, and reads `wincount`. A fallback branch reads `me` to set `actualPlayerWins`. `CreateInfoPlayer` sets a boolean when a row matches both `Settings.PlayerName` and `actualPlayerWins`, and uses it to colour that row red in each slot.

None of this is wrong as far as this task goes. The problem is that the names carry no meaning. I'll rename them to what the code already shows: `left`/`right` for the bounds, `pivot`, `i`/`j` for the scanning indices, and `temp` for the swap. In the loader I'll use `entry`, `playerName` and `me`. In `CreateInfoPlayer` the flag becomes `isPlayer`. Everything else in the sort stays as it is: the comparisons, the loop guards, the order of the conditions in the inner loops, both recursion conditions and the call to `UpdatePlayerInfo` at the end. Any logic fix belongs in separate work, so this change stays easy to review.

One small structural change is that the intermediate `text` string is folded into a single `jsonArray[i].ToString().dictionaryFromJson()` expression. I need to check that `text` isn't used anywhere else in the loop body before removing it. The `me` local is assigned but never read, and I'll keep that assignment on purpose. Reading `entry["me"]` is what throws when the key is missing, and that throw sends control to the `catch`. Removing the read would change which entries set `actualPlayerWins`.

The renames need care with scoping. `playerName` can't clash with `Settings.PlayerName` because that is qualified. The loop counter is `i`, and there is no sort index named `i` in the parsing method, so no clash there. In the pause branch, `showParams2` becomes `showParams`. The other branch of that `if` probably declares its own `showParams` in a sibling block, which C# allows. I still need to confirm there isn't a `showParams` in an enclosing scope, because that would fail to compile. `isPlayer` has to replace every use of `flag`: the three podium cases and the generated-row case.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters of private methods, and the call sites of `Sorting` pass positional arguments, so the parameter renames don't affect them.

To pin down that behaviour is unchanged, a test should sort lists with distinct counts, ties, duplicates of the pivot value, and one- and two-element ranges, and check the result is in descending order. On the parsing side, it should check that a 14-character name is cut to its first 10 characters, that an entry without `name` but with `me` and `wincount` sets `actualPlayerWins`, and that a malformed entry is skipped as before. For highlighting, a row should turn red only when both the name and the win count match, so a same-named player with a different score stays uncoloured.